The bubble behaviour script hardcodes the grid layout. The first visible row is written as the number 6 in several places (placement offers, the top-row match rule, kill eligibility, renderer visibility, powerup popping), and the bubble's target scale is written as 5. The grid manager already owns these layout values. Whenever the hidden-row count or the bubble size changes, this script silently disagrees with the rest of the game. Every one of these checks should follow the grid manager's settings, and gameplay at today's values should stay exactly the same.

BubbleScript decides on its own where the visible grid starts. It offers a neighbour as a placement space only when `nb.ypos >= 6`. It treats `ypos == 6` as the top row, where same-colour neighbours at index 0 or 4 count as Different. It lets `Kill` act only when `ypos >= 6`. It turns the renderer on at `ypos >= 6` and off at `ypos < 6`. It pops on a powerup hit only when `ypos >= 6`. Separately, `SetType` resets `targetSize` to `new Vector3(5, 0.01f, 5)`. All of these are the same layout facts that BubbleManager should own, copied in as literals. Nothing keeps them in step with the manager.

BubbleManager already exposes `GRID_VISIBLE` and `BUBBLE_SIZE`; nothing else needs to change for this to compile, so they must already be there. The fix is to reference those constants directly at every site. I'm not adding a local field or a per-bubble copy, because that would just recreate the drift in a new place. Each literal 6 becomes `BubbleManager.GRID_VISIBLE`, and the two 5s become `BubbleManager.BUBBLE_SIZE`. The flat 0.01f on the y axis stays as it is. It is a flattening factor, not a grid size.

The boundaries matter most. The renderer toggle uses `>=` for enabling and `<` for disabling, so both branches must use the same constant or a row could flicker or stay stuck. The top-row rule uses equality, and it only means "first visible row" if it tracks the same value that the visibility and kill checks use. Replacing all of them together keeps them consistent. At the current values the behaviour does not change, provided `GRID_VISIBLE` is 6 and `BUBBLE_SIZE` is 5. I'll confirm that in BubbleManager before relying on it. The comments still say "row 6" and "Rows 0 to 5". They are fine as descriptions of the present values, but they should probably be reworded at some point so they don't go stale.

A test should pin down that rows below the visible threshold are never offered as spaces, are never killed, and are never rendered. It should also check that a bubble on exactly the threshold row ignores horizontal matches at neighbour indices 0 and 4, and that `SetType` sets the x and z of the target scale to the manager's bubble size. Running those checks again with a different threshold would show that nothing still depends on a literal.